Several places in the DriftCity.Game code wrap values in (Vector3) casts that do nothing, because the value is already a Vector3. Examples are lane points from DriftCityData.ToUnity and car.transform.forward. The casts add noise and suggest a conversion that never happens. They should go, with behaviour left exactly as it is.

The spawn search walks every TrafficLane in network.Lanes. It keeps the lane point whose flat distance to CityBounds.center is smallest, then takes a direction from that point toward the next one. Both lookups go through DriftCityData.ToUnity and are cast to Vector3. The result is assigned to a Vector3 and subtracted from one, so ToUnity probably already returns Vector3. If so, the cast does nothing and only makes a reader wonder whether some custom vector type is being converted. The same pattern shows up in the rock-hit code, where car.transform.forward is cast even though Transform.forward is already a Vector3. That cast matters no more there, because both branches of the ternary are already Vector3.

I'll drop the casts and change nothing else. The comparisons, the dir.y flattening and the short-step rule that keeps an earlier rotation all stay the same. Before removing the cast, I still need to check that ToUnity really returns Vector3 and not a type that converts to it. The type of `var f` with the ternary needs the same check. No test is needed beyond confirming the code compiles and spawn placement is unchanged.